The wrap-content list managers, starting with PVPRankItemManager, are full of needless casts: null checks cast to UnityEngine.Object and `.gameObject` reached through a Component cast. This clutter makes simple code hard to read. The goal is cleaner, idiomatic C# with identical behaviour.

Today PVPRankItemManager's setup hooks OnMove to the panel's onClipMove only after testing mScroll against null, with both sides cast to UnityEngine.Object. When it fires the item callback, it casts item to Component before reading gameObject. mScroll is a component, since it has GetComponent and movement. item exposes localPosition and gameObject, so it is a Transform. Both casts are therefore redundant. I can compare mScroll with null directly and call item.gameObject directly.

The one subtle point is Unity's overloaded equality. Because the static type of mScroll already derives from UnityEngine.Object, the compiler still binds `!= null` to Unity's operator. A destroyed scroll view therefore still counts as null, so the behaviour does not change. I'm applying the same cleanup to the sibling managers: FriendItemManager, AnnexItemManager and MailItemManager, including its SpringPanel check and a redundant float cast. The window controls get it too. Tests should confirm that onClipMove is wired only when a scroll view exists, and that the callback receives the same GameObject and realIndex as before.